The variable in the SSH key permission check, isKeyAnchorish, has an unclear name. It marks public keys and readable config files (known_hosts, config, authorized_keys, environment) that are skipped. The name should say why they are skipped, so later readers are not confused. Behaviour must stay the same.

In the SSH directory scan of SecurityModule, each file name is checked. A boolean is true when the name ends in ".pub" or is one of known_hosts, known_hosts.old, config, authorized_keys or environment. Those files are skipped with continue, so only the rest are treated as private keys and get their Unix mode checked for group/other read or write bits. The English comment next to it already says these files are "meant to be readable". The current name, isKeyAnchorish, does not say that and is hard to read. I'll rename the local to meantToBeReadable so the condition matches the comment.

This is a rename of one local variable, used only at its declaration and in the continue check, so nothing else in the file or project changes. The condition, the set of names and the ordinal ".pub" comparison all stay exactly the same. Behaviour does not change, so no new test is needed. Any existing test that checks a 0644 id_rsa is flagged and a 0644 id_rsa.pub is not should still pass.